Tidy up the tutorial tip code and fix the misspelled background-update method name. Today the tip activator keeps an unused text lookup and calls the same shown/hidden child by two different names. The background method is spelled "UpdateBacgkrounds", which is confusing to read and search for.

In TutorialActivator, entering the trigger shows the child of tipTextGameObject at index tipID. It also fetches that child's Text component into childTipText, which nothing ever uses. The Deactivate coroutine waits four seconds and hides the same child, but calls it maintip. That name suggests the parent "main tip" rather than the indexed child. I am dropping the unused lookup and renaming the local to childTip so both places say what they handle. Behaviour stays the same: the same child is shown and later hidden. Deactivate keeps its name, since it is started by string and a rename would only fail at runtime.

I am also correcting UpdateBacgkrounds to UpdateBackgrounds in CameraBackgrounds and in its caller. Both branches there call it, Front and otherwise. Any other callers, including Unity events that may name the method in scenes, still need a look. A check should confirm the tip still appears and disappears, and that backgrounds still update.